Several test classes that drive the MetaData form each carry their own private copy of the same two steps. One opens the browse dialog from the folder button, runs the given clicks inside it, and reads back the folder box. The other picks a record type in the folder combo box. The copies are identical, so any change to how browsing is driven, such as re-enabling forms or repainting the folder panel, has to be made in every class, and the copies will drift. The helpers should live in one shared place so that every suite uses the same steps.

Right now this test class defines a private Browse(MetaData, Action<Form>) and a private Choose(MetaData, string). Browse sets m_Ui.OnDialog to the callback and clicks form.fdrButton. It then calls m_Host.EnableForms(), refreshes the "fdrpanel" Panel so its paint handler copies the chosen folder into the box, and returns form.fdrtextBox.Text. Choose sets SelectedItem on the "FdrcomboBox" ComboBox. At least two other test classes hold the same Browse body word for word, and one of them has the same Choose as well. The third class has only Browse and sets the combo directly through a local `type` variable.

There is no bug here. The need is that the sequence is subtle and lives in several places. The EnableForms call and the panel Refresh are both needed before the box text is correct. If someone later learns the dialog needs an extra step, such as pumping events, they have to fix every copy. The static Office helper already serves all these classes with Field, Click, Call, OpenForm and Texts, so that is the natural home for both helpers.

The helpers have to become static, so they can no longer reach m_Host and m_Ui through the instance. I'll pass them in as parameters: Browse(OfficeHost.Host host, Ui ui, Form form, Action<Form> inDialog). I considered an extension method on the test base or a shared base class holding m_Host and m_Ui. The classes don't obviously share a base for those fields, though, and explicit parameters keep Office free of state. I'll also take Form instead of MetaData and reach fdrButton and fdrtextBox through Field<Button> and Field<TextBox> by name, the same way fdrpanel and FdrcomboBox are already reached. That keeps Office from depending on the public fields of one form type and matches how the rest of Office works. It does mean a rename of those controls would fail at runtime instead of at compile time, which is already true for the panel and combo.

Choose moves the same way, becoming Office.Choose(Form, string). Its behaviour stays exactly as it was: it only assigns SelectedItem and leaves the form's SelectedIndexChanged logic to react. That logic includes the "Please Select Folder Path" message and the reset to index 0 when no folder is set, which the tests still assert directly.

What else changes: every call site in the three classes becomes Office.Browse(m_Host, m_Ui, form, ...) or Office.Choose(form, ...). Then the private copies are deleted, including the doc comment on this class's Browse, which moves to the shared version. The local Submit helper in this class and the Search helper in another class are specific to their suites, so they stay where they are. I need to check that nothing else in the project still calls the removed private methods, and that Office can see the OfficeHost.Host and Ui types.

No new test is needed, since this is pure consolidation. The existing tests already pin down the behaviour. E3, P5 and W3 compare tree and search results read from the returned box text, so they prove Browse still returns the repainted fdrtextBox value. E4, P4 and the record-type tests prove Choose still triggers the folder check and shows the right panel with prefilled fields. They should all pass unchanged after the move.